The CAIS inventory table lists codes 10014 and 10016 twice, while 10001 and 10002 are never listed. The English description list therefore shows duplicate entries and lacks two inventory items. Each inventory code should appear exactly once, with 10001 and 10002 available.

CAISInventoryArray pairs each inventory code with a matching 5xxxx code. The loop that builds CAISDesc adds one English entry per array element, skipping only items in ExclusionListSection8. The second and third slots hold 10014/50014 and 10016/50016. The existing comment says those codes are listed twice in the array. As a result, the sorted description list gets two entries for each of them. Codes 10001 and 10002 never get an entry, and any other code that walks the array probably never sees them either. The neighbouring slots run 10000, 10003, 10004, so those two slots clearly belong to 10001/50001 and 10002/50002.

I could dedupe inside the loop instead. That would hide the duplicates but still leave 10001 and 10002 missing, so I'll fix the table entries and update the comment to say each code gives one entry. Other users of CAISInventoryArray still need a check, in case they relied on the bad pairs. A test should confirm that every code in the array is unique, that CAISDesc has exactly one entry per non-excluded code, and that 10001 and 10002 are present.